When a presenter casts from their media tablet, the other players' room screens update, but the presenter's own room screen does not. The same is true when media is cleared and when the baton is passed. The presenter should see exactly what everyone else sees on the room screens. The tablet's own preview should keep showing the presenter's current selection, not the cast.

Today the tablet sends its "cast_media", "clear_media" and "give_baton" telegrams with ReceiverGroup.Others, so the sending machine never handles its own cast. The MediaScreen component has public entry points like SetImage, SetVideo, SetPdf and ClearMedia, but nothing ties a screen in the room to what the tablet casts. I'll switch those sends to ReceiverGroup.All so the caster handles its own telegrams along the same path as everyone else. Then MediaScreen subscribes in OnEnable to the static MediaTablet events (OnImageCast, OnVideoCast, OnAudioCast, OnPdfCast, OnGifCast, OnMediaCleared, OnPdfPageChanged, OnDynamicRatioToggle) and unsubscribes in OnDisable.

The catch is that the tablet's preview is also a MediaScreen. It must keep showing the local selection, so OnEnable returns early when GetComponentInParent<MediaTablet>(true) finds a tablet, including inactive parents. Unsubscribing unconditionally in OnDisable is harmless. Because the events are static, leftover subscribers could leak between scenes; I'll clear them through MediaTablet.ClearStatics in tests. A test should build a host room with a guest, send a cast telegram to All, and check that the room screen's RawImage shows the cast image.